The UI tests that drive Mono's file and folder dialogs find those dialogs by scanning every open form for one that comes from the Windows Forms assembly. They also find the dialog's controls by guessing from their style or text. This is fragile: they can act on the wrong form, and each test class keeps its own copy of the helpers. The tests should act on the exact dialog the main form opens, the same way in every test class, so they stay reliable and consistent.

In this test class, WhenDialog starts a timer that polls Application.OpenForms. It acts on the first visible form whose type lives in the Windows Forms assembly. AddFile uses it to find a drop-down ComboBox and a button whose text is "Open" inside that form, and then clicks "AddFileBtn"; once the dialog shows, the timer types the folder, clicks, types the name and clicks. The output-folder test uses the same scan before clicking "SelPahtBtn". Any visible library form could match the scan, such as a message box, and matching on the label "Open" depends on the dialog's text.

The shared harness now has a helper that adds files through the OpenVideoDialog field. Another helper runs an action once the form held privately by a particular CommonDialog becomes visible. The other test class already calls these through MainHarness. So I want AddFile to become a thin wrapper around MainHarness.AddFiles with the single file, still returning the last item in playListView.ItemList. The folder test should wait on the "SelectPathDialog" field through MainHarness.WhenOpen. That ties each wait to the exact dialog object rather than to whatever form appears first. After that, the local WhenDialog and its comments are unused and can go. Find stays, probably because ChooseFolder or other tests still use it, which is worth a check. The harness still types the folder before the names, because the remembered start folder may no longer exist and Open would then stop at a message box.

I don't need a new test here. The existing add-file and output-path tests should pass as before. The output-path test asserts that OutPahtTextLab shows the chosen directory and that SysUserSetInfo.OutPutPath equals it. Those checks are what pin down that the right dialog was driven.